The race HUD state no longer builds against the reworked race controller, HUD, scene and session APIs. The calls it makes to start and stop the race, read the race clock, check whether the race is running, read the HUD state, query the control scheme and read the player's display name no longer match those classes. Calls for track, race type, game mode, track id, start time, skier status and top speed also need to go through the right types. The HUD should compile again and behave as before: countdown, timer text, time limit, tilt camera, ghost names, finishing, and the result report for each race.

This state drives the whole in-race HUD. The method just before `ProcessRaceEvents` starts the skiers after the start tap and `Finish` stops the race. `UpdateRaceHud` reads the elapsed time from the controller's timer, clamps it at zero with `Mathf.Max` and writes it into the player text. It prefixes the player's name while the HUD is not in the `RACING` state. `SubmitRaceResult` builds the tracker report from the session and the skier's `RaceData`. Setup enables the `MobileTiltCam` only when the scene is enabled and its control is a `TiltControl`. Every one of these paths calls members that the surrounding classes have renamed or moved. The file now fails to build.

The controller changes are straightforward. `BeginRace` becomes `StartSkiers`, `EndRace` becomes `StopRace` and `HasStarted` becomes `IsRunning`. `GetTimer().GetElapsed()` becomes `GetClock().GetSimulatedTime()`. On the HUD object, `CurrentState` is now `CurrentHudState`. The scene's `IsEnabled()` is now an `Enabled` property and `GetControl()` is now `GetSelectedScheme()`. The environment on `RaceData` exposes the player name as `Value`, which matches how the results page now reads the nickname. I apply these in both tilt-camera checks, in the two places that read the clock, and in both name lookups for player and ghost.

The rest are casts. `GetTrackName`, `GetRaceType`, `GetGameMode`, `GetTrackId` and `GetStartTime` have to be reached through `App.Menus.RaceState`. `GetStatus` goes through `SkierBase` and `GetTopSpeed` through `App.Menus.RaceData`. Probably the declared types no longer expose these members directly, or the calls are ambiguous. I could retype the `raceSession` field or add forwarding members instead. But the results page, the ghost settings page and the result submitter all use the same inline cast to `App.Menus.RaceState`. Following that pattern keeps the files consistent and leaves the field's type, and whatever else relies on it, alone. Calls like `GetWeather`, `IsLoaded`, `GetTimeLimit` and `Laps` still resolve on the session as they are, so I leave them uncast.

Most of the risk is in meaning, not syntax. The pre-start input handling depends on `IsRunning` being false until the skiers are started, exactly as `HasStarted` was. If `IsRunning` goes false again after `StopRace`, that branch could come back to life at the finish, so I need to check its lifecycle. `GetSimulatedTime` might pause or scale differently from the old elapsed timer, for example during replays at non-1x speeds. That would change both the HUD text and the fallback time in `SubmitRaceResult`, which is `elapsed * 1000` when `FinalTime <= 0`. The zero clamp stays, so a negative clock during the countdown still shows as zero.

The ghost name comes from `ghostRecord.Environment.Value` and is read only when a record exists. The default-profile path still uses the localized nickname. I also want to confirm that `Value` holds the nickname and not some other environment field, because the results page maps `Name` to edition.

A test should run a training race through start and finish. It should check that the skiers begin moving after the start tap and that the timer text follows the simulated clock. The player name should appear only outside the `RACING` HUD state. A training race should skip the results state the way it does today. For a non-training race, the submitted report should carry the right track id, race type, game mode and top speed, and a race that never finished should fall back to the clock in milliseconds. The tilt camera should switch on only for an enabled scene using tilt control.